When the player taps the watch-video button on the level complete screen, the doubled reward is paid right away, before any ad has played. This happens whenever a Heyzap incentivized ad is available. When only Unity Ads is available, the reward is never paid at all. The reward should be paid only after the rewarded video has actually been watched to the end, whichever ad network shows it.

Today `waatchVideo` in LevelCompleteUI checks `Heyzap.HZIncentivizedAd.IsAvailable()` and calls `videoCompleteCB()` at once, then calls the ad. So the score doubles on the tap itself. In the Unity Ads branch nothing ever calls the callback. `ShowHeyzApp_RewardsVideo` and `ShowUnityAds_RewardedVideo` record `_reward` and `_value`, and their internal handlers don't know about the caller. I'll give both methods an optional `System.Action onFinished` parameter, so existing callers still compile. Then the UI can pass `videoCompleteCB` straight through.

For Unity Ads I'll chain an extra delegate onto `options.resultCallback` after `HandleShowResult`, and it fires only on `ShowResult.Finished`. For Heyzap I'll invoke it inside the completed-incentivized branch of the listener, not on the incomplete result. I'm not rebuilding `HandleShowResult` around the generic `_reward`/`_value` fields, because a plain callback is simpler. The test should check that TotalScore is still 190 right after the tap and 380 after a short wait. It should also cover the path where `hasHeyzappAds` is false, so the Unity Ads route is exercised.